The client methods of the Lua service (setScript, getScript, deleteScript, startScript, getScriptState and the others) misbehave when building the call arguments throws. The failure callback fires, but the method still goes on to send the RPC with incomplete arguments. The caller can then get a failure and a later success or error for the same call, and the server receives a malformed request. When argument preparation fails, the method should report the error once through the failure callback, send nothing, and return null to the caller.

Each method in this luaservice client first prepares `_argv` inside a try block. The catch hands the exception to `fail`, probably behind a null check. Nothing stops execution after that, so the method falls through to `this.RpcCall(...)` with whatever `_argv` holds at that point. The `fail(e)` call therefore reports an error, but the method then issues a network call with partial or missing arguments and registers its own result and error delegates. The same logical call can fire the failure path more than once, or fire failure and then success, and the server sees a request it never should have received.

The smallest correct fix is to end the method in the error path, right after the failure callback and before control reaches `RpcCall`. The method already returns whatever `RpcCall` returns, so returning null there tells the caller that no request exists. I prefer this to rethrowing, which would break callers that rely on the callback contract. I also prefer it to moving `RpcCall` inside the try, which would mix serialization errors with errors thrown while sending. The return goes after the inner `if` that guards `fail`, so the early exit happens even when no failure callback was supplied. In that case the exception is swallowed but at least no bad request goes out.

The edge case is callers who use the returned value, perhaps a request handle or task. They now receive null on this path and need to check for it. Before, they got a handle to a request that should never have been sent, so a null check is the honest contract. I need to look at call sites for unguarded dereferences. The same pattern applies to all eleven methods in this file, and probably to other service stubs built the same way, which also need a look.

A test should make argument preparation throw for one of these methods, for example with an argument that cannot be converted. It should then assert that the failure callback runs exactly once, that `RpcCall` or the transport is never invoked, that no success callback fires, and that the method returns null.